Some local variables in the Android views have vague or misleading names. The sort-options popup's list is called `lstViews`, which says nothing about what it holds. They should be renamed to say what they refer to, so the popup code is easier to read and maintain. Behaviour should not change.

In this view the code inflates `popup_view` with a binding context that points at `ViewModel.SortOptionsViewModel`. It then finds the `MvxListView` with id `SortOptionList` and stores it in `lstViews`. That name is a generic abbreviation and hides that this is the one list of sort options. The same popup pattern exists in another view, where the list is `listView1`. I want both to read `sortOptionsList` so the two places match. The other renames in this cleanup (`fragment2` to `hierarchyView`, and `displayHeight` to `widthInDp` where the value is really the width) are the same kind of fix.

This is only a local rename inside one block. I have to update both uses together: the `FindViewById` assignment and the `ItemClick` command setup, which still calls `OptionSelectedCommandAction` and dismisses the popup. No new test is needed. The build plus a quick manual check that picking a sort option still applies it and closes the popup is enough.